Two gaps in the checksum and compression tests need closing. The CRC checks never build a checksum with its default settings, so a change to those defaults would go unnoticed. The LZO overrun check only decompresses into a short buffer at index 0. Writing at a later index into a buffer that is just too small should also fail with an output overrun, and a test should prove it.

For each CRC method, the CRC test builds checksums with explicit order, polynomial, start value, reflection and final XOR, then checks them against the standard check string. None of those cases uses a plain new CRCChecksum with only CRCMethod set. I want one assertion that relies on the defaults: order 32, polynomial 04C11DB7, non-direct start value and final XOR FFFFFFFF, not reflected. It goes inside the same method loop and expects 0xC8C3A78F, so every method is pinned to the same default result.

The LZO round trip already decompresses the data and checks it. The overrun case today passes new byte[100] at output index 0. That only shows the total buffer length is checked. It says nothing about whether DecompressSafe counts the starting output index against the remaining room, which is a different mistake from the offset-plus-count bound being fixed in the CCD read path. So I use an output array exactly data.Length long and start at index 4, leaving 4 bytes too few, and expect OUTPUT_OVERRUN. If DecompressSafe measures room from index 0, this test fails. Whether its bound check needs changing as well is something I still have to check.